The designer code of StoragePodVmView creates its disk list as VpxClient.StoragePod.Tabs.VmDiskListViewEx and its VM list as VpxClient.Common.VMView. Those are not where these types live in the project as it is now, so the view does not build. The view should build again and work exactly as it does today.

StoragePodVmView's InitializeComponent builds mVmDiskListView and mVmView with fully qualified type names. The disk list is named as VpxClient.StoragePod.Tabs.VmDiskListViewEx and the VM view as VpxClient.Common.VMView. Both qualifications have probably gone stale. VmDiskListViewEx looks like it sits in VpxClient.StoragePod, and VMView in VpxClient, so the compiler cannot resolve these two constructions. Related files are being tidied the same way. One example is the edit-pod wizard, which drops its unused VpxClientCommon alias.

The designer writes fully qualified names on purpose. So I keep that form and only correct the namespaces, rather than adding using directives or aliases. That also keeps the Visual Studio designer able to regenerate the file cleanly. The column headers and panels are untouched. Before I rely on the new names, I still need to confirm that VmDiskListViewEx really lives in VpxClient.StoragePod and VMView in VpxClient. I should also check any other references in the file or the project to the old names. The check that matters is that the project compiles and that the VM tab of a storage pod opens with its VM list and disk details panel populated as before.